Saving a configuration file is fragile in three ways. A rename can delete the old file even when the new file under the new name was never written, so both copies are gone. Values that contain '=' lose everything after the second '=' when loaded. A failed write in the overwrite-confirmation path is not caught and is not logged. Saving should never lose data, and values should load intact.

When OriginalFileName differs from ConfigFileName after DoSaveInDb, the save path deletes the file under the old name in confDir. Its comment promises that one copy always exists, but the code never checks that the new file is really there. If the write failed, or the user answered "no" at the overwrite prompt, the delete still runs and the config is lost. I'll add a File.Exists check on confDir\ConfigFileName to the same condition. That keeps the rule that the old file goes only after the new one is written, and it works whichever branch did the write. Threading a success flag back out of the dialog callback would do the same job but is more intrusive. The async callback timing still needs a look: if the dialog write can finish after this check, the old file is simply kept, which is the safe way to fail.

When loading, row.Split('=') breaks a line at every '='. Only the first two parts are used, so values get truncated. Split('=', 2) keeps the rest of the value, and lines without '=' are still skipped. The comment needs updating to match. Inside the confirmation callback the StreamWriter can throw on a locked or read-only file. I'll wrap it and send the error to Logger.Error instead of letting it escape the callback.

Tests should cover three things. A value like "a=b=c" must round-trip. After a rename whose write failed, the original file must still exist. A locked target file must be logged, not thrown.